The editor's view models, settings panels and scopes all take their service container through a namespace called `Services2`. That name doesn't say what the container is for, and it reads like a leftover second attempt. The container and every reference to it should move to `EditorServices.IServiceContainer`, so the dependency clearly reads as the editor's service container. Behaviour must stay exactly the same.

`SelectToolViewModel` takes a `Services2.IServiceContainer` in its constructor and passes it straight to its base through `: base(view, services)`. That base is probably `ScopeBase<TView>`, which takes the same container type and forwards it to `ViewModel2<TView>`. The container sits in a namespace named `Services2`, and the name doesn't describe its role. Since the type is being renamed to the `EditorServices` namespace, every constructor that names it must be updated in the same change or the build breaks. In this file only the parameter type changes. The other parameters, the base call and the field assignments stay as they are, so injection and behaviour are unchanged.

I'm moving the namespace rather than adding a `using` alias per file. An alias would leave the unclear name in place and scatter aliases across the project. The same one-token change has to reach the settings panels, `SettingsPanelBase`, `LegacyImportViewModel`, `RangesViewModel`, `PlatesScopeViewModel`, `StiffenerPanelViewModel`, `RestraintsPropertiesEditorViewModel` and others. I still need to check any DI registrations and XAML or reflection lookups that might name the old namespace as a string. No new logic needs testing. The real check is a clean build plus confirming that the select tool still resolves from the container and opens as before.